After a device reply is left unfinished (it starts with STX but no end marker arrives), the next reply that also starts with STX is thrown away. Its command never completes. A reply that begins with STX should start fresh and be read on its own.

In the branch that handles a chunk while a reply is still pending, the code looks for STX with Array.IndexOf. When STX appears after index 0, the bytes before it close the pending reply and the rest waits in temp. When the index is 0, the existing comment says nothing is done and the chunk is dropped. So a chunk like "\u0002sels;101;" that follows an unfinished "\u0002sels;1" is lost. The "\r\n" that comes after it then finishes nothing useful, and the sels command never gets its response.

The fix is an else that sets buffer = message. The new chunk replaces whatever the abandoned reply left behind, and its end marker can complete it normally. Appending to the old buffer would glue two replies together, so replacing is right. This else also runs when IndexOf returns -1, the no-STX case, so I need to check that the existing test for a chunk with no STX still passes. I also have to update the comment.

The test pins down the case itself. Leave one sels reply unfinished and then send a fresh one split as "\u0002sels;101;" and "\r\n". The second response should read "101;".